The boot and home scenes the player builds leave several platform services without the parts they need. The store controller is made with no product list, so purchases have nothing to offer. The home screen's more-apps panel has no list to fill and no entry to copy. There is no smart more-apps panel, no native ad panel, and no language buttons. The ads, cross-promotion, language and purchase flows therefore cannot be exercised end to end. The scenes should carry these parts so those services run as they would on a device.

Today the boot builder makes the service singletons with bare components. `Make("IAPController", null, typeof(IAPController))` gives a store whose `listProducts` is whatever the component defaults to, so nothing is registered to buy. The home builder makes `HomeController` with `VGAdsController`. It sets `MoreApp` and `FullScreen` (with an `Image` under it) and turns both off. That is all. `MoreApp` has no list parent or item prefab. `SmartMoreApp` is never assigned. There is no native ad object and nothing that switches language. The service tests I want to run expect `HomeController/NativeAd/Title` to show the placement text, so the native panel must exist under that path with a `Text` named Title.

For the store, the inspector normally holds a list of `IAPItem`s. I'll add a small `Products(params string[])` helper that builds one item per id and puts the same id in `productID`, `androidProductID` and `iosProductID`. The stub store doesn't need different ids per platform, and one id everywhere keeps lookups simple whichever field the code reads. I'll take the ids from the `IAPController` constants (remove ads, the coin packs, expand lives, the timed and all-time unlimited lives) instead of literal strings, so they cannot drift from what the game asks for. `Make` returns the GameObject, so I can chain `GetComponent<IAPController>()` and assign in place. I'll spell out `System.Collections.Generic.List` in full because this part of the class probably doesn't import that namespace.

For more-apps, `MoreApp` needs a `ListParent` transform and an `ItemPrefab` to instantiate per app. I'll make a "List" child under the MoreApp object and build the prefab through `StubEngine.Prefab` with a builder. The builder adds an `Item` component and wires `image`, `Title`, `Description` and `Star`, the star being an object with a `RectTransform` the rating is drawn with. It also adds a plain "Loading" child. Order matters here: the loading mark has to be child 1, directly after the image, because the code removes that child once the picture arrives. So Image is made first and Loading second, before Title.

`SmartMoreApp` gets its own object with `SmartMoreAppsController` under the home object. It starts inactive like `MoreApp` and `FullScreen`, since the controller is what opens it. The native panel is a "NativeAd" object with `NativeController`, with `title` and `CallToActionText` pointing at child `Text`s. `NativeController` fills them from the loaded native ad or hides the panel, so I leave it active and let the controller decide. For language I'll add two buttons, "Vietnamese" and "English", each with `I2.Loc.SetLanguage` and `_Language` set to match, so a test can call them by name.

The economy and board builders are also being extended for their own popups, but they cover other scenes. Here I only need the boot and home objects right. I should still check that nothing else already assigns `listProducts` or `SmartMoreApp` in a way this would override.

Tests should pin down a few things. After boot, showing the home scene lists `HomeController/NativeAd/Title` with the placement text. The store initialises with all eleven products and a purchase by one of those ids goes through. Opening more-apps instantiates entries under the List child, and their loading mark disappears when the image loads. The language buttons switch the current language.